Several local variables in the prep line editing code have names that say nothing about what they hold, or are actively misleading. The saved combo box selection and the prep line position counter are both called `bla`. A found flag is `blaFoundInTypes`. The value of the "margin_overpress" setting sits in a variable named after legacy beta support. Anyone maintaining the default-margin logic has to decode these names before trusting it. The names should say what each value means. The behaviour of the combo box, the default margin choice and the selected-prep-line label must not change in any way.

The method that rebuilds `comboBoxPrepLineTypes` first stores the current `SelectedItem` in a local called `bla`. It then clears the items, refills them from `PrepLineType` values and looks for an item equal to the stored one. If one matches, it reselects it and sets `blaFoundInTypes`. If none matches, it applies defaults. Abutment types get coping margin, onlay types get onlay margin, and overpress reads "margin_overpress" into `legacyModelBetaSupport`, choosing preparation when the value is "coping" and onlay margin otherwise. Everything else gets preparation. Elsewhere, when a prep line is selected, a second `bla` counts from 1 through `GetPrepLines()` until the IDs match, and that count becomes the text of `labelContentPrepLinesSelected`.

The logic is fine. The names are the problem. `bla` tells the reader nothing. The overpress variable's name suggests it relates to some beta feature, when it simply holds the overpress margin setting. The surrounding comments already explain the intent, so the names should match them.

I'll rename `bla` in the combo box code to `previousSelection` and the flag to `previousSelectionFound`, including the trailing `// -- if (!...)` comment so it still points at the right condition. The setting value becomes `overpressMargin`. The counter becomes `position`, since it is the 1-based place of the line in the prep set. I considered going further: collapsing the `!= null && == "coping"` check into a single string comparison, or pulling the repeated `TranslateStringID("Dental_" + ...)` calls into a helper. Both would touch behaviour-adjacent code and widen the review, so I'm keeping this a pure rename. The same goes for how matching works: items are compared as translated strings, and a selection whose text changed is not kept. That stays as it is.

Each name is local, so scope is simple. The two `bla` variables live in different methods and do not collide. I still have to make sure every use in each method is renamed, including the `ToString()` and the increment, and that no new name shadows a field. Another file in this same cleanup renames a page-text variable in print code. I have no need to touch them from here.

Since nothing should change at runtime, a test should pin down the existing behaviour. A selection whose translated text survives a rebuild should still be reselected. An overpress part with no matching previous selection should default to preparation when "margin_overpress" is "coping" and to onlay margin otherwise. Selecting the second prep line in a part's set should set the label to "2". If the build compiles and these cases hold, the rename is sound.